Several names in this device class say the opposite of what they hold. The flag in the read/write helpers and the command methods is called `wasOpen`, but it is true only when the port was closed on entry and this call opened it. The completion-delegate parameter is called `Port` although it receives a device object. In `ReadString` the loop variable `Char2` holds a whole register, which forces the awkward `Char2_` for the second character. I want names that match their meaning so the open/close logic can be read correctly, with no change in behaviour.

Every single-parameter helper here works the same way: `ReadUshort`, `WriteUshort`, `ReadString`, `WriteString` and the long series of `Go...` command methods such as `GoClbOffset`, `GoRESET`, `GoBLINK` and the button handlers. Each checks `ParentPort.Opened`. If the port is not open, it calls `OpenPort()` and sets a local flag to true. After the Modbus exchange it closes the port only if that flag is set. So the flag means "the port was closed when I came in, and I own closing it". It is named `wasOpen`, which says the reverse. The comment above `ReadUshort` has to explain this, and `if(wasOpen) ParentPort.Close()` reads as "close it because it was already open", which is exactly the wrong idea for anyone maintaining the polling thread that keeps the port open.

I considered flipping the flag's meaning so that `wasOpen` really means open on entry, then testing `!wasOpen` before closing. That touches the assignment and the condition in roughly twenty methods. It also invites a missed negation in one of them, which would either leak an open port or close the polling thread's port under it. Renaming the flag to `IsClosed` keeps every assignment and every test exactly where it is, with the same truth value. Only the word changes, so behaviour cannot drift. Pulling the open/close pattern into a shared helper would be neater, but it is a larger restructuring than this cleanup warrants.

The other names follow the same reasoning. The `AfterThread` delegate takes a `Dev_4019_Class`, so its parameter should be `Dev`, not `Port`. The universal device class declares the same delegate with a `Port` parameter, so I am renaming it there too to keep them consistent. Positional invocations are unaffected by a delegate parameter rename, but I still need to check that nothing calls these delegates with a named argument. In `ReadString` the loop variable becomes `Reg`, which frees `Char2` for the low-byte character. The high-byte-then-low-byte order and the raw byte-to-char conversion stay exactly as they are, including zero bytes remaining as '\0'.

While I am in the ENCN accessors, `ENCNRead` and `ENCNWrite` store the result of `ReadUshort`/`WriteUshort` in a temporary only to return it. Returning the call directly is equivalent. The related parameter code gets the same treatment. `Type` and `Security` defaults and the `Type == 0` check use `ParType.None` and `SecurityEnum.None`. The prefix-carrying local in the Excel loader becomes `parPrefix`, since it holds "$" or "&" and not a name. The `temp` error string becomes `ErrStr`. None of these alter values or control flow.

The edge cases to keep intact are about port ownership. In `GoSelfCalibADCBtn_Click` and the other polling command methods, a port opened by the method stays open through the `ReadUshort` polling loop, because `ReadUshort` sees it open and leaves it alone. It is closed only by the outer method. In `ReadString` the temporary `ReadTimout` of 500 and its reset to 0 must stay around the read, with the close happening afterwards. `GoVERIFY_CLB` has a polling shape different from its neighbours, and I am renaming only the flag there.

A test should pin down that calling a helper on a closed port opens it and leaves it closed afterwards, on both success and failure. Calling it on an already open port should leave it open. `ReadString` should produce two characters per register, high byte first, and `ENCNRead`/`ENCNWrite` should return the same strings as before. A plain rebuild also confirms that no stale `wasOpen` or `Char2_` reference remains.